The lose popup's next-level button is not covered by the tests. After losing, pressing it should load a different scene with zero coins. The tests that breed a happy pair also repeat the same setup in several places, which makes them harder to keep in sync.

Right now Job06_AHappyPairMatesAndTheMotherGivesBirth and MatingIsNotInterruptedByFood each spell out the same steps. Both buy two animals, buy the first decoration from the shop, wait 31 seconds for the animals to grow, and press space. I'll move that into a single helper on the Play base class so the mating tests share one definition. Job06 reads totalExp before the space press rather than after it. That exp value is probably compared with later progress after the birth. The whole-second wait means it very likely still sees the same state, but I should look at how exp is used.

The lose test currently checks only the restart path. Before restarting, I'll press ButtonNextLevel. The test should assert that the active scene handle changes and that Coins is 0. Then it calls GameManager.Instance.Lose() so the popup is open again, and the existing replay assertions still hold: "Replay Level" appears in the console, coins return to 50, and the popup closes. Other files also change, and they probably wire up the button's behaviour.